The method in fall_gold_coin that positions the golden number glyphs is hard to read. Its two local variables are called `key` and `s`, which say nothing about their roles. Please give them meaningful names so the next person can follow the offset arithmetic without re-deriving it. Runtime behaviour must stay exactly as it is.

The loop walks each character of `str` and builds a child object name from the `golden_` prefix. It works out a number for the glyph and shifts that child's x position left by the number times 0.2, then enables its SpriteRenderer. The number starts as the char's code. It is set to 10 for '$', -1 for '+' and -2 for '-'. For digits, and for any other char that reaches the final else, it is reduced by 48. The '/' branch changes only the name, so its number stays the raw char code. The running index is subtracted at the end. The comment above already explains this as slot value minus position, but the code calls those values `s` and `key`, and `key` reads like a lookup key, not an index.

I'm renaming `s` to `slot` and `key` to `position` to match the comment's own wording. I'm not restructuring anything, such as moving the mapping into a switch. That would risk changing how '/' or unexpected chars behave, and the goal is a pure rename. `position` is also a member name on Transform, but here it is a local float in a MonoBehaviour method, not a property access, so it doesn't clash. Still, I should check it isn't confused with `Tran.Find(objName).position`. A useful test renders a string like "+2$" and checks that each glyph's final x matches the offsets described in the comment.